On Mono, after the list preview the user confirms the print dialog, but the pages never reach the printer: they are drawn again by the preview's controller. Printing the list after previewing it should send every page to the printer, as it does on .NET.

The list is previewed first, and then PrDoc_List.Print() runs when PrDia_List returns OK. On Mono the preview leaves its own controller on PrDoc_List. The print pass then probably renders into the preview again rather than to the printer. The fix belongs in Frm_FSENMAIN: just before Print(), the document gets a fresh StandardPrintController. That is narrower than resetting the controller after the preview or trying to detect Mono.

The test counts printed pages in a PrintPage handler. It unwraps a PrintControllerWithStatusDialog to reach its underlyingController and counts the page only if that controller is not a PreviewPrintController. The handler unwraps only one layer. If Mono wraps a controller that is already wrapped, which probably happens when the leftover controller gets wrapped again, a single unwrap stops at a wrapper. A PreviewPrintController one layer further in would then be counted as printed. The unwrap needs to loop until the controller is no longer a status-dialog wrapper. That way the test pins that the pages after Btn_OK on Frm_FSENPRCONF come from a non-preview controller, however deeply that controller is wrapped.